On a fresh queue, or whenever the stored count differs from the configured capacity, the first insert fails because the storage has no slots to write into. Inserting should work from the first call, with every index up to capacity writable.

When `_container.Count` differs from `_maxQueueData`, the insert path clears the list and replaces it with a new `List<Pair<_QueueData, TaskFlag>>(_maxQueueData)`. That constructor argument only reserves capacity, so the list's count is still zero. The write that follows probably targets a slot by index, as `_assocKey2Indi` suggests, and so goes out of range. The comment claims the capacity is pre-allocated, but no element exists. Switching the write to an append would break the index mapping, so I fill the new list with one empty `Pair` per slot instead. That way the count equals `_maxQueueData` and the size check does not fire again on the next insert.

The early return when `_maxQueueData` is 0 still skips all of this. I need to check that `Pair` has a usable parameterless constructor, and that readers treat an empty pair as an unused slot. A test should insert into a new queue with a positive capacity and expect no exception. It should then check that the count equals `_maxQueueData` and that the stored item can be read back at its mapped index.